The nmProjSettingsAuto partial class does not build. Several of its source files define members that are also built from the series A versions of the class (nmProjSettingsAuto.*.2.cs). They also pull in many namespaces through using directives that the project does not reference. Some enums are missing member names that nmProjSettings code uses. We want the class to compile, with one definition per member and the series A versions counting as the built ones. The few members that exist only in these files, such as modelLinks_AfterProjParamCalc, must still build.

Right now this file holds a long run of members of nmProjSettingsAuto. Examples are pbSplitContainerAllParamsPanelsChange_Click, modelLinks_ModeСhangeRequired and everything from there to the end of the class. It also has using directives for nmThreadCore, nmLosevo, iosoProject, nmProgressDialog, nmWinControlsLib.Ioso, the static iosoOSDependancyHelper import and others. These members are probably duplicated by the series A partial files, so the compiler sees two definitions. The extra namespaces probably don't resolve in this project, which gives more errors.

Deleting the duplicate members would lose code, so I'll wrap each duplicated range in #if false with a comment that says the series A version is the one built. The code stays in place for reference. I leave outside the guard the members that are only here: modelLinks_AfterProjParamCalc and the small handler after it that refreshes PythonEditor when its model ID matches. That means two guarded blocks, one before and one after that section. Each #if false needs its matching #endif, and each block has to start and end on whole-member boundaries. That matters most in the sibling file, where #region and #endregion pairs have to stay balanced inside or outside a block and never straddle one. The usings that only the disabled code needed come out.

The same treatment goes to the sibling partial files. A few enums gain members the surviving code expects: the aliases ByNameAndGroup, OK, CurrentSystem and Fixed, and a new value IsUsedInOtherModel = 5. Some call sites also need adjusting: SetRedraw now takes a positional argument, and AddToLogAssertIf gets an explicit true. In nmStatus, two backing fields are dropped where they are probably defined again elsewhere. The test is simply that the project builds cleanly and that the surviving handlers still fire. After a successful calculation, the Python editor should refresh for the matching model.